In NewChatModule, the channel-button setup loop names the hidden prototype object `obj1`, right next to the per-iteration clone `obj`. That makes it easy to mix up the template with its copies. The local should be renamed to say what it is, with no change in behaviour.

Right now the method takes `ui.m_WhisperyObj`, stores it in a local called `obj1`, and deactivates it. It then loops over the three channel names and clones it with `NguiTool.CreatObj(obj1, vector, i)` into a local called `obj`. It finds "whispery_btn" and "whispery_lbl" on each clone. With `obj1` and `obj` side by side, a reader can't easily tell which one is the hidden prototype and which is the visible row. A slip there would wire the click handler onto the template instead of the row. I'm renaming `obj1` to `template`, the same name I'm using for the matching prototype locals in SocietyModule, so these list-building loops read alike.

This is a rename only. The same object is still deactivated, cloned three times with the same offset and index, and given the same listener. `obj` keeps its name because inside the loop it clearly is the clone. I should still check that `template` doesn't shadow or clash with another identifier in scope. No test should need to change, but a quick check that the three channel buttons still show up and respond is enough.